In the built test scene, the asset buttons in the bottom scrolling list are not laid out. They sit wherever they spawn instead of filling the 1800-wide list as a row. The scale test therefore has to place buttons by hand. I want the six buttons laid out side by side at a real size, so the edge-scaling behaviour can be tested by scrolling the list.

GameScene builds the bottom bar from code. It sets up a scroll view with a 1200×150 viewport and an AssetList content of 1800×150, then makes the AssetButton prefab. Nothing arranges the spawned children, and the prefab has no size set. That is why the MiscTests case writes transform.position on the first four items by hand before scrolling. The fix is to lay out the content and size the prefab to 300×150, so six buttons span exactly the 1800 content width. For the layout I'll add a HorizontalLayoutGroup rather than computing positions in the bar handler, because Unity's layout already rebuilds on scroll. I should check that its default padding, spacing and child-control settings actually give 300 px steps.

The test should stop moving items. Instead it scrolls AssetScroll by -500. That puts the buttons at 10, 310 … 1510 px, and the test asserts all six scales against the rule of 500 px either side of centre 960, 0.002 per pixel, with a floor of 0.15. The expected scales are 0.15, 0.7, 1, 1, 1 and 0.9. The first one also covers the floor clamp.